The static method on KeychainListWindows that returns the AppData keychains folder is misspelled as "Keachains". The misspelling spreads to every caller and makes the API harder to find and read. It should be spelled "Keychains" everywhere it is used, and behaviour should stay the same.

KeychainListWindows.GetAppDataKeachainsPath builds the AppData keychain folder from the ApplicationData special folder. Several places call it. The listing and local-default helpers in the same class use it. The location detection that tells Documents from AppData uses it, as does the folder choice made before a keychain file is written. A property in Quatetec.PasswordManager returns it, and this test uses it to set up a plain keychain in AppData. The only problem is the typo in the name. I don't want to leave the old name in place beside a correct one, because that would keep two names in use. So I'll rename the method itself and update every call site in the same change.

No behaviour changes. The path computation is untouched, so the test's check that format detection works from the header should pass exactly as before. I still need to search the whole solution for other references to the old name, and for reflection or string uses of it, so the build does not break.